When the timed error dialog fails while showing its message, or the snapshot image it returns cannot be saved, the dialog is never disposed. The form and its resources leak on every such failure. The dialog should always be released, whether showing and saving succeed or throw, so repeated task errors don't accumulate undisposed forms.

Right now the error path builds fmError, sets its caption and priority, and calls ShowTimedMessage with closeInnerProcesses and disableCloseInnerProcessButton. It passes the returned Image to SaveSnapImageToFile and only then calls fmError.Dispose(). Disposal comes strictly after the save, so any exception from showing the dialog or from writing the snapshot skips it, and the form stays alive. I want to keep the order: the image is produced by the dialog and has to be saved before the dialog goes away. So I'm wrapping the show and save in a try and moving Dispose into a finally. A using block would also work, but try/finally keeps the existing explicit Dispose and its comment close to how the code reads now.

The exception itself still propagates. I'm only guaranteeing cleanup, not swallowing errors. The comment needs to say disposal also happens on failure. Two of the other Player edits in this round follow the same theme, closing MyTask on cancel and on failure, and they need no coordination here. A test should force SaveSnapImageToFile, or the show, to throw and check that the dialog ends up disposed. The normal path should still save before disposing.